The test methods in the SylaDex.Tests command tests use snake_case names, such as Crc_is_ccitt_with_ffff_seed_and_zero_for_empty_input. That clashes with the PascalCase convention the rest of the C# codebase follows, and it draws naming-style warnings. Rename these tests, and probably similar ones in other test files, to PascalCase. Each name should keep the same meaning, and the test bodies and what they check should not change.

These tests exercise Command: the CRC helper glbVariable_CalculateCRC, plus frame building in SendPartF, SendInfo and SendInfo56, which goes through a SendAndRead helper. Each method has the [Fact] attribute, so xUnit finds it by reflection. The method name does not matter for discovery, and a plain rename is safe. Underscores are the only problem. The words themselves already describe the behaviour, for example "zero for empty input" and "text at 518". So I join the words and capitalise each one, without rewording. The result is names like CrcIsCcittWithFfffSeedAndZeroForEmptyInput and SendInfo56FrameHasTwoByteLengthAndTextAt518.

One alternative is to suppress the naming rule for test projects. That would leave two styles in the code base, so I prefer renaming. When an identifier inside a name has its own casing, such as SendPartF or SendInfo56, I keep that casing, so the name still reads as the method under test. Acronyms like Crc, Ccitt and Gbk take ordinary Pascal casing. The assertions and data stay exactly as they are: the 0x29B1 check value for "123456789", the zero result for empty input, and the header arrays. Other test files in the project probably use the same style and should get the same treatment. Any filters or scripts that run tests by their old names still need a look.